The number formatter that turns large values into short strings like "1.5 T" or "12.3 Q" is hard to read and maintain. For each suffix from T up to U, the divisor is a long, odd-looking literal such as 9.99999995904e+11 or 1.0000000150474662e+30 instead of a plain power of ten. Nobody can tell at a glance which scale each branch uses, and editing or adding a suffix invites mistakes. The divisors should be written so their scale is obvious, while every formatted string stays exactly as it is today.

Each branch of the suffix chain first tests the magnitude with a clean double power of ten, like number / 1e12 >= 1 and number / 1e12 < 10. It then divides by a different-looking constant to produce the displayed value, rounding to two decimals below 10 and to one decimal otherwise. The T branch divides by 9.99999995904e+11. The N branch divides by 1.0000000150474662e+30. The remaining branches up to U follow the same pattern. These numbers are not arbitrary. Each one is exactly the nearest single-precision value of the matching power of ten, written out in full double precision. That is why they sit slightly above or below the round value.

Because of that, the clearest rewrite that changes nothing is to write each divisor as a float literal: 1e12f, 1e15f, and so on up to 1e36f. When a float literal meets a double operand, it is widened to double, and the widened value is exactly the long constant used today. So the arithmetic, the rounding and the resulting strings should be identical bit for bit. I'm assuming number is a double here, which the double comparisons suggest. I still need to check its declared type. If it turns out to be a float, the division would be done in float rather than double, and I'd have to think harder about equivalence.

The code also suggests another option: divide by the same double literal used in the comparison, 1e12 instead of 1e12f. That reads even more naturally. But it changes the divisor by a tiny relative amount, and System.Math.Round sits right after the division. Values close to a rounding boundary could then come out one digit different from today. That is a behaviour change, not a readability fix. Whether exact powers of ten give better output is a separate question, and it should be decided and tested on its own. I'm keeping this change strictly non-behavioural.

Edge cases are mostly about confirming nothing moves. The branch-selection conditions stay as they are, so which suffix gets picked doesn't change. The < 10 test that chooses two decimals versus one also stays. The multiply-by-100f and multiply-by-10f steps and the ToString calls are left alone too, so culture-dependent decimal separators behave as before. The branches for 1e9 and below, which already use plain integer divisors, need no change. Neither do the ones above 1e36 that appear earlier in the chain.

Nothing outside this method needs to change, since the signature and return values are untouched. The edit is repetitive across nine branches, each with two occurrences. The main risk is a typo that pairs the wrong exponent with a suffix. So I'll check each branch's float literal against the exponent in its own if condition and its suffix comment.

A test should pin the exact output strings for a set of inputs in each suffix range from T through U. It should include values just at the lower bound of each range, values just under and over ten times that bound, and values that round near a half step. Running the test against the current code first and then after the edit should give identical results. That confirms the float literals reproduce the old divisors exactly. The test should run under a fixed culture so the decimal separator doesn't make it flaky.